The same JSON string-escaping helper, which handles backslashes and double quotes and passes null through, is copied privately into both the account manager and the staff manager. Consolidate it into one shared utility so every hand-built JSON request body escapes values the same way and fixes happen in one place.

Right now the account code builds the saveAccountRestriction body by formatting shopName through its own private EscapeJsonString. The staff code does the same for userName, accountId and oldPwd through a private JsonEscape. Both do the same thing: return null unchanged, otherwise double each backslash and then escape each double quote. That order matters, because it keeps the backslashes added for quotes from being doubled again. Two copies can drift apart, and any future fix, such as handling control characters, would have to be found and made twice.

I'm putting a public static EscapeJsonString into the existing JSON utility class, JsonUtil, which already wraps JsonConvert. I'm deleting both private copies and pointing every call site at the shared one. Behaviour stays identical. I'm not switching these requests to a full serializer, because that would change the payload format and goes beyond deduplication. The hashed password values are still passed through unescaped, as before. A test should pin down null passthrough, the output for quotes and backslashes (including a backslash next to a quote), and that plain text is unchanged.